When the lab selector combo box opens with a preselected lab ID, it sometimes highlights the wrong lab, apparently one position off. Opening it with a known lab ID should always highlight that lab, whatever else sits in the list.

Right now the code sets cbLabInfo.SelectedIndex from labResult.Data.FindIndex. That only works if the combo box items match labResult.Data position for position. If a default or placeholder item gets inserted at index 0, probably elsewhere in this control, every position moves up by one. The index from FindIndex then points to the lab just before the one we want. The existing comment assumes the index comes from labResult.Data, and that no longer holds.

I'll select the lab object itself with SelectedItem = labResult.Data.Find(...). That doesn't depend on position, so an inserted item can't shift it. I could add one to the index, but that would break the day the list layout changes again. If SelectId isn't in the data, Find returns null, and setting SelectedItem to null leaves nothing selected, which matches the old -1 behaviour. I still need to confirm the items are the same object instances as in labResult.Data, or that their equality matches, because otherwise SelectedItem won't find the lab. A test should open the control with a default item present and a given SelectId and check that the selected lab's Id matches. It should also check that an unknown Id leaves nothing selected.